The talent database has no entries for Bennett, Diluc or Fischl. Opening any of them in the app shows no Normal Attack, Elemental Skill, Elemental Burst, passive or utility talents, even though their constellations, weapons and builds are being added. For each of the three characters we need the full talent set: descriptions, the preview animation link, and the level-1 scaling stats for each combat talent. Each set should be keyed by the character's localized name so the talent screen finds it the same way it finds every other character's talents.

This class already has a method that builds a dictionary keyed by character name, one region per character, and returns it at the end. The talent screen looks up entries by the localized name from `App.GetResources().GetString(Resource.String.character_…)`. Bennett, Diluc and Fischl have no entries, so a lookup for them finds nothing. The missing piece is data, not logic. Constellations, weapons and builds for these characters are also being filled in as separate data sets, so talents are the gap to close here.

I will add a second data-returning method that follows the existing shape: a `Dictionary<string, List<Talent>>`, one `#region` per character, and keys taken from the resource strings. Every character gets the same six-item order: a `NormalAttack`, an `ElementalSkill` and an `ElementalBurst`, then three plain `Talent` objects typed "Passive", "Passive" and "Utility". I am not inventing a new structure or loading the data from a file. The rest of this database is hand-built C# object graphs, and the constellation and build data sets added with it use the same dictionary-keyed-by-name style. Staying consistent keeps the consumers unchanged.

For descriptions I reuse the existing formatted-text types. I use `SimpleText` for prose, `TitleBulletText` for the Normal/Charged/Plunging split, `TitleBulletList` for multi-line blocks such as Bennett's Hold levels and Inspiration Field, and `BulletText` for Fearnaught's two effects. For stats I use `TalentAttribute`, with `TalentStatDivider` between groups and `TalentStatMeta` for values that are not multipliers, such as cooldowns, energy cost, stamina and durations.

A few entries need care. Charged attacks with two hits, like Bennett's 55.9% + 60.72%, and Bennett's two skill charge levels use `TalentAttributeAddition` with "+". Fantastic Voyage's regeneration mixes a percentage of Max HP with a flat amount. So its second half must use `TalentMultiplier.EffectFlat` and `TypeOfValue.Flat`, not a second percentage, or it will scale wrongly across levels. Fischl's fully-charged Aimed Shot deals Electro damage, so it takes `Elemental_1` even though it sits inside the Normal Attack table next to `Physical_1` rows. Diluc's stamina cost is a rate ("40/s"), so it stays a meta string. Fischl's description contains "Rachsüchtig", and the source file's encoding needs to keep that character intact.

The code references drawables `character_bennett_talent_1` through `_3` and `_s1` through `_s3`, and the same pattern for Diluc and Fischl. Those resources must exist or the build fails, so I still need to check that they were added. `Dictionary.Add` throws on a duplicate key, so if something merges this method's result with the existing method's dictionary, none of these three names may already appear there. I should also check that the screen or loader actually calls the new method.

A test should check that all three keys are present and that each list has exactly six talents in the expected order. The first three must have the NormalAttack, ElementalSkill and ElementalBurst subtypes, and every combat talent must have a non-empty `Stats` list and one preview GIF. It should also check a few specific values: Bennett's regeneration row pairs a percentage with a flat value, Fischl's fully-charged shot uses the elemental multiplier, and the three characters' keys do not overlap with the existing dataset.